The demo form still uses designer-default control names: the input and output path boxes are Text1 and Text2, the clipboard buttons are Button2 and Button3, and the TIFF compression radio buttons are Option1 through Option5. Nothing in those names says what each control does. Anyone reading the save logic, the file-name builder or the tests has to look up which box or option is which. Give these controls names that describe their purpose, and keep every behaviour exactly as it is now: output-name rules, save flow, compression choice and clipboard actions.

The form code refers to its controls by default names. SetOutFileName reads the input path from Text1 and writes the output name into Text2. It appends "_copy" when the input's extension matches cboFormat.Text, ignoring case. Form1_Load sets Text1 to cat.jpg under the startup path and loads that file. cmdBrowse_Click writes the dialog's file name into Text1, rebuilds the output name and loads the image. cmdOriginal_Click reloads from Text1. cmdSave_Click strips the extension from Text2's text, but only when the last dot comes after the last folder separator. It then checks Option1 through Option5 in order, so a later checked option overrides an earlier one, before calling SaveAsTif. The clipboard handlers are Button2_Click and Button3_Click. None of this is broken; the names just carry no meaning.

I want names that say what each control is for: txtInputFile and txtOutputFile to match the existing txt prefix, and cmdCopy and cmdPaste to match the other cmd buttons. For the radio buttons I'll use optTiffNone, optTiffCcitt3, optTiffCcitt4, optTiffLzw and optTiffRle. Those line up with the TiffCompression values they set and the labels they show: None, CCITT3, CCITT4, LZW, RLE. I considered renaming only the fields and leaving the handlers alone. But Button2_Click would still hide its purpose, and the handler names follow a control_Event pattern everywhere else, so the handlers get renamed as well.

This has to stay a pure rename. I won't touch the "_copy" rule, the dot-versus-separator check in cmdSave_Click, the order of the compression checks, or the MsgBox text, apart from swapping the identifier it reads. The comments that name Text1 and Text2 need to follow the rename. That includes the summary on SetOutFileName, the load-order note in Form1_Load, and the explanations in the browse and save handlers. Otherwise the comments describe controls that no longer exist.

The fields are declared in the other part of the form, where they are built with the T, B and R helpers. That file needs the same renames in the field declarations, the constructor assignments, and the wiring of the clipboard buttons to their handlers. The default selection has to become optTiffNone.Checked = true. The controls are internal, so the test project and its startup helper reach them directly. SavingTests, StartTests and the App and StartProgram helpers between them refer to Text1, Text2, Button2, Button3 and Option1 to Option5, and all of them must be updated or they won't compile. I should also search the project for any other reference to the old names, including string-based lookups, that the compiler would not catch.

There are few edge cases, because the logic does not change. The risk is mismatched wiring: a handler renamed in one file but still attached by its old name in the other, or radio buttons reordered by mistake. Either would still compile if the names happened to line up, but would silently change which compression is chosen. So I'll keep the options in the order None, CCITT3, CCITT4, LZW, RLE, matching their labels.

The existing tests already pin down the behaviour I need to preserve. OutputNameFollowsFormat covers the "_copy" suffix, extensionless input and bare names. The browse test checks that txtInputFile and txtOutputFile follow the dialog. The TIFF test walks each option and expects black-and-white output only for CCITT3, CCITT4 and RLE. The paste test checks that copy and paste create an undo step. Once they use the new names, they should pass unchanged, and that shows the rename altered nothing observable.